Our VARIANT marshalling treats VT_BOOL as a 32-bit value where true is 1. A COM VARIANT_BOOL is 16 bits and true is -1. Native code that writes only the low 16 bits can be misread as true, and our true is not VARIANT_TRUE. Both directions should follow the COM convention.

Today GetNativeVariantForObject stores a Boolean as a 32-bit 1 or 0 at offset 8. GetObjectForNativeVariant reads VT_BOOL as an Int32 from the same offset. A VARIANT_BOOL only occupies the low 16 bits, so when native code writes false there without clearing the upper bytes, stale data left by an earlier value makes the Int32 nonzero and we return true. The property get and set paths in the other class make the same 32-bit assumption with 1 for true, so they need the same fix. The getter reads offset 16 and the setter writes offset 8.

The fix is to read only an Int16 for VT_BOOL and keep "any nonzero is true". On write I keep WriteInt32, but with -1. That way the low 16 bits hold VARIANT_TRUE and the upper bytes are overwritten, not left stale. I'll add a test with two checks. First, marshalling true yields -1 as an Int16 at offset 8. Second, after writing 0x10000 into the variant, setting vt to VT_BOOL and storing a 16-bit zero must read back as false. The old Int32 read would have seen the nonzero upper bits.